The bill-saving code holds two boolean settings under unclear names, G0GGf2xjEU and woFGMOoal8. Nobody reading the call sites can tell what they mean. They are read from the master and detail table rows' IgInsertOnly column. Then they are passed into the bill save call and the detail goods-list saves, and they are also put into an activity bundle. The fields should be renamed to say which table each applies to and what it controls, so that maintainers can follow the save path. Behaviour must stay exactly the same.

Right now one of the setup paths fills G0GGf2xjEU from M_SqlRow["IgInsertOnly"] and woFGMOoal8 from D_SqlRow["IgInsertOnly"], and it does this with Convert.ToBoolean, so a missing value throws. In this file the first is passed to the bill save call along with the other M_/D_ column settings. The second goes to both Save_Order_GoodsList calls, once for D_DataTable_New and once for D_DataTable_New2. Elsewhere the same two values are put into a bundle under the keys "IsManager" and "IsStockPrice". That bundle has nothing to do with their meaning, and it is another reason the current names are hard to follow.

I'll rename them to M_IsIdentity and D_IsIdentity. The M_/D_ prefix follows the convention already used in this area, as in M_TableName, D_TableName and D_Insert_ColumnList, and it ties each flag to its table. I could name them after the IgInsertOnly column instead, but that would describe where the value comes from rather than how the save treats the ID column. I'm inferring the identity meaning from the way the flag sits next to the ID and insert-column arguments, so the name should be checked against how Save_Order_GoodsList and the bill save routine use it. I'm keeping the bundle keys "IsManager" and "IsStockPrice" unchanged, because whatever reads that bundle probably depends on those strings, and changing them would be a behaviour change, not a rename.

This is a pure rename, so every declaration and every use has to change together. That includes the field declarations, the setup assignment, the bundle writes, and the three call sites in this file. A search for the old identifiers afterwards should return nothing. There is no logic to test. A build, plus one save of a bill with detail rows to confirm both flags still reach the save calls, should be enough.